When new dimension-gain rows and recommendations are created in the SRO member entry application view, their type fields are set from bare integer literals. Readers can't tell what 2 means here, and the values can quietly drift from the lookup data. The defaults should be stated as named, meaningful values.

In the method that creates new child entities per `dataSourceName`, `T_EntryApplicationDimesionGain` gets `GainTypeId = 2` and `T_EntryApplicationRecomendation` gets `TypeId = 2`. The two 2s look the same but refer to different lookup tables, so a reader can't tell which type each one means. I want to replace them with enum values cast to int: `GainType.SRO` and `RecomendationTypes.Annotation`. That matches what the controller does for `FirmTypeId` with `FirmType.SRO`.

A shared constants class is the other option, but an enum per lookup keeps the categories apart. The key thing is that the underlying values stay the same. `GainType.SRO` and `RecomendationTypes.Annotation` must both equal 2, so I still need to check those enum definitions against the lookup data. A test should create each entity through this method and assert that the stored ids are still 2. It should also check that an unknown data source name still throws `ApplicationException`.